Comments in Main (and in a few other scripts) point to places in the logic script by number, as in "logicScript.16", "LogicScript.11" and "logicScript.7". Those numbers tell a reader nothing and the capitalization is inconsistent. The comments should name the actual method they refer to, so readers can find the code that backs each claim about matchmaking steps and gun pricing.

The comment above the matchmaking step constants says logic elsewhere tests ">= OPPONENT_READY", but it cites "logicScript.16". The GunsCost comment cites "LogicScript.11" for the cash-versus-coins rule and for the 500 cash cost, and "logicScript.7" for the rifle tutorial showing 5000 for the Acepoint. A reader can't follow any of these references. I'll replace each number with the method it means: Update for the OPPONENT_READY check, BuyItem for pricing, and UpgradesTutorialDraw for the tutorial. I'll also use the lowercase "logicScript" everywhere so the spelling is consistent.

A few other scripts use the same numbered style. The notification queue summary cites logicScript.19, which is BuyPopupButtons. NewAchievements cites logicScript.3 and logicScript.29, which are LoadAtStart and PlayerProfile. Those files need the same fix, and there are probably more I still need to find with a search. Only comments change, so behavior and the GunsCost values stay the same. There is nothing to test at runtime. The check is that each named method really contains the behavior its comment describes.